The no-argument reducer types such as FishCast each hand-write empty ReadFields and WriteFields methods, which clash with the serialization that [SpacetimeDB.Type] is meant to supply. These types should get their serialization from that attribute, like other SpacetimeDB types, and stay consistent with them.

FishCast is a sealed class marked [SpacetimeDB.Type]. It implements IStructuralReadWrite with empty ReadFields and WriteFields bodies, and GetSerializer returns default(Reducer.FishCast.BSATN). A BSATN nested type like that is probably generated from the attribute. A generator can usually add members only to a partial class, and writing the same methods by hand would either block it or duplicate members. So I will mark the class partial and delete the hand-written ReadFields and WriteFields. That leaves serialization to one source, instead of keeping manual stubs that only happen to be correct because the type has no fields. GmClaimOwner, CitySeed, LeavePortal, LeaveHouse and KalendurSeed follow the same pattern and need the same treatment.

ReducerName "fish_cast", GetSerializer and ToString stay as they are. The edge case is the type with no fields at all. I still need to confirm that the generated ReadFields consumes nothing from the reader and that WriteFields emits nothing. A test should pin down that encoding FishCast gives a zero-length payload, that decoding leaves the stream position unchanged, and that the ReducerName stays "fish_cast".